If a file configuration is sent while its "OK" message box is still open, the next keep-alive reports the module as lost. It tears down the parameter controls and starts a new handshake, even though the module is fine. Keep-alive should still find the module in this case and keep the parameter panel enabled.

The keep-alive runs on the 1000 ms timer. When tickcount reaches 0 and modoulFlag is true, it resets tickcount to 4, writes the three-byte probe with Port_handler.Write_data and waits with Wait_timeout(3, 5). Any reply other than three 0xA1 bytes stops the timer, disables the controls and sets ModoulFlag. When a file configuration frame goes out, the module's answer to it probably sits unread in the receive buffer while the "OK" box blocks the UI. The next probe then reads those stale bytes instead of its own reply and judges the module lost.

I'd rather clear the buffer right before each probe than add special handling at each place that sends a frame. A call to Port_handler.Discard_data() before Write_data covers every stale source at once. A real probe reply can't arrive before the probe is written, so discarding first loses nothing. I still need to check whether Discard_data clears only the input buffer. A test should send a file frame with the box up, wait until a probe follows it, and then assert that the parameters are read successfully and the panel stays enabled.